In the gift exchange screen, the goods' rows sit directly under the exchange layer and not inside a scrollable list. That differs from the shop tabs, which already live in a ScrollableArea's contentContainer. When a shop offers more goods than fit on the screen, the extra rows cannot be reached. The goods list should scroll like the tab list does. Its content should hold exactly the shown rows, so its length follows theirs and every item can be bought.

Right now the exchange screen puts each goods row straight under ExchangeLayer. The tests read it as ExchangeLayer/1/GiftName: Potion and ExchangeLayer/2/GiftName: 5 魔法石. The tab list already goes through ScrollableArea/contentContainer, as GiftExchange2Layer(Clone)/ScrollableArea/contentContainer/DummyButton(Clone)/ShopName shows. So the goods list is the odd one out. With nothing to scroll, rows beyond the visible area are stranded. The fix I want is to give MS_GiftExchangeClass its own ScrollableArea and parent the goods rows under its contentContainer. I'll reuse the same scrollable component the tab list uses instead of writing a second scrolling mechanism. I'll also size the content to the rows it holds.

The rows' paths then become ExchangeLayer/ScrollableArea/contentContainer/N/..., and both the Potion check and the Chinese-name check need updating to match. The code that builds rows, and any lookup that walks the layer's children by index, probably needs a look too. Those places should go through the container rather than the layer itself. The tap "MS_GiftExchangeButtonClass#2 ButtonClick" locates rows by type, so it likely survives the move unchanged. The refresh path, where as_gift_exchange_refresh_2 returns a new gift list, probably needs care as well. Old rows must be cleared out of the container, not left behind in the layer, and the content length recomputed.

For the test, the path assertion pins where the rows now live. I'll add a count using TestGame.Shown on the goods list's contentContainer transform. Right after the screen opens, before any refresh, that count should be exactly 2, which pins that the container holds the shown rows and nothing else. The existing checks, that each goods row owns its PriceIcon and each tab draws its own icon, should keep passing once rows are reparented.